The main activity of the mating app subscribes anonymous handlers to the refresh and upload services every time it registers for service events, and never removes them. Each time the activity is recreated or comes back, another set of handlers piles up. The old handlers keep firing against dead activity instances. That means duplicate dialogs, leaked activities, and crashes. A crash also happens in BindRow when no list adapter exists yet. Scrolled lists update the wrong row or none at all. Service events should reach only the live activity exactly once, and row updates should hit the right visible row.

Right now RegisterServiceEvents attaches eight lambdas straight to events on MatingApplication.RefreshService and MatingApplication.UploadService. These are RefreshStart, RefreshFail, RefreshSuccess, Suspended, UploadStart, UploadsCompleted, UploadSuccess and UploadFail. The teardown method beside it already unsubscribes _animalsLoadedEventHandler and _signInEventHandler and then calls SuspendServices. It does nothing for the service events, because anonymous lambdas can't be removed unless you keep a reference. The services probably live as long as the application, so each registration keeps the activity alive. Each registration also adds one more callback that runs RunOnUiThread, FindViewById and dialog Show on a stale instance.

The fix follows the pattern the class already uses for the other two handlers. I keep each delegate in a field and subtract it in the same place. I can do that at the subscription site with a chained assignment, `+= _refreshStart = () => ...`. This keeps the lambda bodies and their comments exactly where they are. The fields need the right delegate types: Action for the three parameterless ones, Action<string> for RefreshFail, Action<AnimalEvent> for UploadStart and UploadSuccess, Action<AnimalEvent, string> for UploadFail, and Action<int> for UploadsCompleted. I'm inferring those from the lambda signatures. I still need to check them against the actual event declarations on the services, because if any event uses a custom delegate type the field type has to match it. AnimalEvent is used unqualified in BindRow, so the short name already resolves in this file.

I could move to named methods instead of fields. That would mean rewriting every body and the surrounding comments for no real gain. The field approach is also consistent with the existing handler fields. One edge case is subtracting a field that is still null because teardown runs before registration. In C# that is a no-op, so it's harmless. Another is registration running twice without teardown in between. The field would then be overwritten and the first lambda orphaned. I should check that the register and unregister calls pair up across the lifecycle methods.

While I'm here, BindRow has two real bugs that the extra handler firing makes more visible. First, it casts the ListView adapter to RecentEventsAdapter and dereferences it with no check. If an upload event arrives before the adapter is set, that throws. I'll treat a null adapter the same as an event that isn't in the list, so only the message text is refreshed. The doc comment should say so. Second, GetChildAt takes an index among the visible children, not an adapter position. Passing pos directly redraws the wrong view once the list is scrolled. Subtracting FirstVisiblePosition fixes that.

The offset can also fall outside the visible range, either negative or past the last child. Then GetChildAt returns null, and GetView(pos, null, parent) just builds a throwaway view. That looks harmless, but I should check that RecentEventsAdapter.GetView tolerates a null convertView. A cleaner follow-up would skip the redraw when the row is off-screen. BindRow also calls ViewModel.LoadRecentMatingEvents off the UI thread before marshalling, and I'm leaving that as it is.

For tests, I want to pin down four things. Recreating the activity several times and then firing each service event should invoke the handlers once. After teardown, firing the events should touch nothing on the old instance. BindRow with no adapter should only update recent_events_message and not throw. With the list scrolled so that FirstVisiblePosition is above zero, an upload status change should redraw the correct visible row.